In the missing-media fix-up grid, the choice a user makes in the attach column does not line up with what the update step does. The first option should copy the found file, and any other choice should link it where it sits, so relinked media ends up where users expect.

Right now the attach combo's SelectedIndexChanged handler writes MediaCopyType.Move for index 0 and MediaCopyType.Copy otherwise. The update task only copies when CopyType equals MissingMediaCopyType.All, which is not a value this handler ever writes, so the grid choice and the copy branch disagree. That task is switching to test for MediaCopyType.Copy. So the handler should write Copy for index 0 and Link for anything else, and the two places then use one enum with one meaning. Keeping Move would leave a value the update loop never acts on. I also need to import VELBELIO.Media.Views here, probably for a type this view uses; that still needs a check.

One edge case is a SelectedIndex of -1, since anything other than 0 now falls to Link. A test should pin down three things. Index 0 sets Copy, and the update then copies with CopyMediaFilesDefault forced on and puts the user's value back afterwards. Index 1 sets Link and the file is linked in place.